The gacha box menu, along with other UI files such as the health bar and the battle UI manager, formats numbers and tints images by calling FormatNumber and SetBaseColor as extension methods on the values themselves. We want these calls to go through the static helpers directly: GameUtil.FormatNumber and UITintable.SetBaseColor. Every file then uses one consistent form, and the calls no longer depend on extension-method syntax being in scope.

When the gacha menu refreshes the pull count, it assigns `pullsRemaining.FormatNumber()` to `m_PullsRemainingText`. When it sets up the box theme, it calls `SetBaseColor` on `m_HeaderBanner` and `m_InsetBackground`. Each colour is either a default (`rankTeal`, `storeLightBlue`) or one parsed from the box's hex string when that string is not empty. Both calls use extension-method syntax. The other UI files are moving to static calls at the same time, so I will rewrite these to `GameUtil.FormatNumber(pullsRemaining)` and `UITintable.SetBaseColor(target, color)`. The arguments and the empty-hex fallback logic stay exactly as they are, so behaviour should be identical. I am choosing the explicit static form over keeping the extension forms because it makes the owning class visible at each call site. It also keeps working even if the `this` modifier or the using directive that brings the extensions into scope goes away.

I still need to check that `GameUtil.FormatNumber` accepts the type of `pullsRemaining` and that `UITintable.SetBaseColor` accepts the types of the banner and inset fields, and that no other callers in this menu were missed. A quick check in play mode should confirm that the pull count text is unchanged, and that a box with empty hex strings still shows teal and light blue.